Deleting an "RI" document from the queue also deletes images that belong to other documents whose codes start with the same text. For example, deleting OS1 removes OS10's images. Only the deleted document's own images should be removed, so that other queued documents keep their files.

For a checked "RI" row, the delete routine walks every file in dirAbertos. It strips the directory and one separator from each path, then deletes the file if the remaining name has codigoDoc at index 0. That is a bare prefix test, so code OS1 also matches OS10$b.jpg and OS1X.... Images for a document are named code + "$" + original name, so the "$" is the real boundary. I will match on codigoDoc + "$" at index 0 instead. I considered parsing the name or using an exact split, but matching the delimited prefix is the smallest correct change and keeps the existing substring logic, which still assumes the directory does not end in a separator. I'll update the comments at the type-code branch and at the loop.

The same loose prefix match appears when a document is renamed, so that code needs the same "$" anchoring. A test should queue OS1 and OS10, each with one image, then delete OS1. It should assert that only OS10$b.jpg and OS10's XML remain.